When the launcher under test never exits, for instance because it waits on a dialog nobody answers or hangs on the network, the launcher tests hang forever. The test run never finishes and never says what went wrong. The same happens when the check for the error dialog's OK button fails, because the launcher and the stub update server are left running. I want each test to give up after a bounded wait, stop any processes it started, and fail with a clear message. I also want the tests themselves shorter to write.

Right now `Run` starts the stub server, waits for its first line, starts `mono Brametra.exe`, calls the optional `whileRunning` action, and then does `app.StandardOutput.ReadToEnd()` followed by a bare `app.WaitForExit()`. Neither call has a limit. If the launcher blocks, for example on a message box or a stalled download, the test blocks with it, and the runner waits with no report. Only after the app exits is the server killed and its output read into the `out string requests` parameter.

There is a second leak. In `UnreachableServerIsReportedAndTheMainProgramStarts`, the lambda passed as `whileRunning` calls `Assert.True` on the xdotool search. If that search times out, the assertion throws inside `Run` before `server.Kill()` is reached. The exception leaves the stub server and the launcher both running, and they probably keep holding port 18302 and the display for later tests. So assertions must not run while child processes are still alive. The lambda should only record whether the OK button showed up, in a local `shown`, and the test should assert on it after `Run` returns.

The fix inside `Run` is to wait with `app.WaitForExit(60000)` and keep the result. Then kill the server no matter what, kill the app if it did not end, and only after that `Assert.True(ended, "Brametra.exe still runs")`. The order matters: clean up first, assert second, so a failure never leaves orphans behind. 60000 ms matches the timeout the xdotool search already uses. The app's output is then read after it has exited, not before the wait. I considered a try/finally around the whole body, which would also cover exceptions from `whileRunning`. But with the lambda no longer asserting, the ordered kill-then-assert is enough and reads more simply. One thing to keep in mind: reading stdout only after the wait could stall if the launcher wrote more than a pipe buffer holds. The launcher and the main program probably print only a few lines, so I accept that.

While touching the signature I want to drop the `out string requests` parameter. Every test declares a throwaway local just to satisfy it, and most never look at it. A static field `requests`, set by `Run` each time, lets the tests that care read it and the others ignore it. The class already uses fixed files and ports, so its tests can't run in parallel with each other anyway. A shared field adds no new restriction, as long as each test reads it right after its own `Run`.

Every test method needs its call updated. The `out requests` argument goes away, and the port and `whileRunning` arguments shift one place left in the unreachable-server test. `StartUpSendsTheIniSerialAndVersionWithTheVolumeSerial` calls `Run` twice and checks `requests` after each call, which still works because the field is overwritten each time. `UpdateMissingOnTheServerIsNotRecordedAndTheMainProgramStarts` reads `requests` for the HEAD check.

What the tests pin down stays the same: the request line format, the fetched file, the recorded MINORVERSION, and the main program's startup message. What's new is the guarantee that a launcher that hangs gives a named failure within a bounded time, not a stuck run. A missing OK dialog now fails as a plain false `shown` after everything has been shut down.